The Initialize-VcfCb… and Initialize-VcfOps… model cmdlets, starting with Initialize-VcfCbCredentialsExpirationSpec, reference their verb through the wrong PowerShell verb group, so the module does not build. They should build again and keep their existing Initialize-… cmdlet names.

The Cmdlet attribute on InitializeVcfCbCredentialsExpirationSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, and as far as I know VerbsCommon has no such member. The attribute therefore fails to compile. The other model cmdlets, such as InitializeVcfCbNiocSpec, InitializeVcfCbCeip and InitializeVcfOpsSchedule, share the same pattern and the same fault.

The fix is to point the attribute at VerbsData.Initialize. VerbsData.Initialize should resolve to the string "Initialize", so the public name Initialize-VcfCbCredentialsExpirationSpec should stay the same and callers notice nothing. I could hard-code the literal "Initialize" instead, but the typed constant keeps the verb tied to PowerShell's approved list. ConfirmImpact, OutputType and the noun stay as they are. I still need to search the whole project for every remaining VerbsCommon.Initialize, because one missed file keeps the build broken. A test should load the module and check that each Initialize-… cmdlet is exported under its expected name, with the verb Initialize and no warning about unapproved verbs.